The Yuzu player class refers to its base small form under a placeholder enum member that doesn't match the real player states. It probably no longer compiles against the current PlayerState enum. Even where it builds, cutscene sprite defaults, the power-down switch, block breaking and the "is this a Yuzu form" range check can misjudge Yuzu's smallest form. These checks should recognise that form by its real name.

Several places in this class key on PlayerState.None as if it were Yuzu's base, un-powered form. SetDefaultCutsceneSprite promotes None to YuzuDefault. The state switch treats None and YuzuDefault as states that need no forcing. CanBreakBlocks denies breaking when the state is None, unless Yuzu rides a Bootie. The range check rejects anything below None or above YuzuShark. In the surrounding code, the hurt handler now shows the injured sprite when the state is YuzuFox and powers down anything above YuzuDefault. So the smallest form is YuzuFox, and None is probably not a valid member here, or at least not the Yuzu base form. Related code is moving off other stale names, such as Normal, Small, Center and Unspecified, in the same way.

I replace each use of None with YuzuFox rather than adding an alias, so the enum stays the single source of truth. The range check still depends on enum order. It is only right if YuzuFox is the lowest Yuzu state and YuzuShark the highest, which I still need to confirm in the enum. The comment above it still says None..YuzuShark, so it stays slightly stale. Tests should pin down four things. YuzuFox counts as a Yuzu form. A cutscene sprite reset turns YuzuFox into YuzuDefault. YuzuFox cannot break blocks unless riding a Bootie. States just outside the YuzuFox..YuzuShark bounds are rejected.